Several enums carry extra member names that sta_net_DMModel uses, but each was given a fresh number after the real members instead of the value it stands for. The nonlinear estimation method enum and the least-squares method enum in this file are affected. Code that passes IM_QuasiNewton or IMLS_GaussNewton therefore sends a value the library does not mean. Names that are clearly just other names for an existing method should carry that method's value.

In the nonlinear estimation method enum, the block of names used by sta_net_DMModel is numbered from 7 through 13, after scNlnRosenBrockAndQuasiNewton = 6. The least-squares method enum does the same with 2 and 3, after scNlnGaussNewton = 0 and scNlnLevenbergMarquardt = 1. These numbers were made up to keep the members distinct, and the comment says only that they are not confirmed by the type library. But IM_QuasiNewton, IM_Simplex, IM_HookeJeeves, IM_Rosenbrock and IM_HookeJeevesQuasiNewton plainly name methods the enum already has, and so do IMLS_GaussNewton and IMLS_LevenbergMarquardt. Any call that casts or forwards them hands the COM side an out-of-range number.

I set each of these to the member it names, not to a copied literal, so it follows that member if it ever changes. I leave IM_UnivariateSimplexNewton = 7 and IM_Newton = 8 alone, because I can't tie either one clearly to a listed method. The comment now says that names set to a member are other names for it, and that the rest are unconfirmed. The same pattern repeats across the other wrapper enums, so all of them get the same treatment. C# allows duplicate values in an enum, but once the values are shared, ToString and Enum.GetName may return either name for that value. Any code that switches on both names, or that round-trips names, probably needs a look.

A test should check that each renamed member equals its target value, for example that IM_QuasiNewton equals scNlnQuasiNewton and IMLS_LevenbergMarquardt equals 1. It should also check that IM_UnivariateSimplexNewton and IM_Newton keep 7 and 8.